When a harness segment is lengthened by dragging in the MFG editor, the length label that follows the cursor never changes. It keeps showing the text the segment's length label had when the edit opened. On release, that same original value is written back both to the segment's stored Length and to its length text. The drag therefore has no effect on the length, even though a change is reported. The label should show the snapped dragged length while dragging, and that length should be what gets committed to both the entity and its text.

Right now the setup code reads the segment's "Length" follow text from the DimText layer and caches its string in `_baseLength`, with a comment stating outright that the label comes from this opening text rather than the dragged length. Every accepted move does compute `_length` from `_lengthenSegment.Length`, snapped to `OneStepLength`. It then builds the `BackFillTextFigure` from `_baseLength`, so the preview never moves. `ExecuteActions` has the same mix-up. It compares `cSegment_Cpy.Length` against `_length` to decide whether a property changed, but it assigns `Convert.ToDouble(_baseLength)` and sets the new text to `_baseLength`. The change flag follows the drag while the committed value ignores it.

The fix is to drop `_baseLength` entirely and use `_length` everywhere: in the preview label, in the entity's Length, and in the committed text via `_length.ToString()`. I could instead keep the cached base text and overwrite it on each move. That would just be a second copy of `_length` in string form, and it would reintroduce parsing with `Convert.ToDouble` on commit. Keeping `_length` as the single source of truth is simpler. Removing the setup lookup also removes a place that could fail: `FollowTexts["Length"]` and the `as TextFigure` cast ran at setup, before any drag. The commit path still looks up the same text id to build the replacement, so that dependency remains there.

One edge case needs care. `_lenBFF` is only created on an accepted move, and `ExecuteActions` reads `_lenBFF.X` and `_lenBFF.Y` to position the new text. Before, a click with no move would already have dereferenced null at that same position lookup. With the dragged length in its place, `_length` would also still be its initial 0. So I return false from `ExecuteActions` when `_lenBFF` is null, since there is no dragged length to commit. Whatever calls `ExecuteActions` probably treats false as "nothing done", but that still needs a look.

Formatting is another point. `_length.ToString()` uses the current culture and default double formatting. Because the value is already snapped to the grid, the output should usually be clean, but a non-integer step could print a long fraction. The culture may also differ from how other length texts are written elsewhere. That is worth checking against how the length text is produced in other places.

A test should drag a segment by a known number of steps and check three things. The preview text should equal the snapped length. After commit, the entity's Length and the follow text should both equal that value, and the action should be reported as changed when it differs from the original. A second test should click without moving and confirm that no actions run and nothing throws.